The book reader loses or mangles the reading position in several ways. Each time a book is closed and reopened it starts one item earlier than where the reader left off, so the position slowly creeps backwards. Changing reader settings jumps back to wherever the book was first opened instead of staying on the current page. Near the end of a book, filling a page can hang when there is no more content. Turning back right after a forward turn can leave the page layout broken. The reader should keep the exact current position across reopening and settings changes, and stay responsive.

Page filling loops while the overflow has no overflow content, asking the processor for the next formatted paragraph each time. At the end of the book the processor probably returns an empty collection, and then the loop keeps adding empty paragraphs that never make the overflow overflow, so it never ends. I stop the loop as soon as GetFormattedParagraph returns nothing. A single check there is enough, and later code in the method already copes with a short page, since it returns false when the count is zero.

The position drift comes from an off-by-one. PageStartIndexProperty is stored as the first inline's ContentItem index minus one, and SaveCurrentIndex writes that value straight into CurrentPageStartsAt. The existing comment says OpenBook passes this value back in as the starting index, so the first inline of the next session is one item before the previous one, and every save and reopen moves back by one. I could change what PageStartIndexProperty holds, but other code probably relies on its minus-one meaning for backward paging. So I leave the property alone and add one when saving, and I update both comments to say plainly what is stored and what is persisted.

Settings changes call FillInitialData, which probably rebuilds the pages from startingIndex. That field is still the value the book was opened with, so the reader jumps back. Before refilling, I take the current double page's FirstBlock, read its PageStartIndexProperty and add one, the same rule SaveCurrentIndex now uses. Both paths then agree on what counts as the position.

The forward turn takes the old page's first block out of its grid, moves it into LayoutRoot for the animation, and puts ReplacementBlock at the same child index so GetDoublePage still finds a RichTextBlock at Children[0]. If the user turns back before that swap is undone, StaticBlock is still detached and the placeholder is still in the grid. So at the start of TurnPageBack, when StaticBlock is not null, I clear its transform, take it out of LayoutRoot, remove the placeholder, put the block back at index 0, and set StaticBlock to null. Also, the placeholder has no overflow target now, while code that walks a double page probably expects one. I give it a RichTextBlockOverflow styled through SetOverflowStyle.

Tests should check that saving and reopening on the same page gives the same first item, over several rounds. A settings change should keep the first visible item. Filling past the last paragraph should return instead of hanging. A quick forward-then-back turn should leave the grid with the real block at Children[0] and no placeholder. I still need to check that OpenBook really uses CurrentPageStartsAt as the first item, so that adding one is right for books saved before this fix too.